On Android, picking photos from the gallery for a form's photo question does nothing. The gallery closes and returns, but none of the chosen images show up among the form's photos. Images picked from the gallery should be attached to the question that started the pick, just as photos from the other flow are, so inspectors can use their existing pictures.

The Android side publishes the picked file paths through MessagingCenter as "ImagesSelectedAndroid", with App as the sender and a List<string> as the payload. Nothing in FormularioPageViewModel listens for that message, so the paths are dropped. I subscribe in the constructor. Each path gets turned into a Foto through the shared NuevaFoto helper, so the group, the description with its "Agregar fotos…" prefix stripped, and the ordering fields match the other picker. The message only carries paths, not the question, so I rely on PreguntaFotos. SelectFromPopUpVideo records that field. If no question has been selected yet, I ignore the message rather than guessing.

Because the subscription holds the view model, I unsubscribe in Destroy. Otherwise a view model left behind after navigation would keep adding photos to itself. A test should show three things: picked images land in Photos with the question's description and group, unresolvable URIs are skipped, and a cancelled pick adds nothing.